The method in Renledex.Graphics.Graphs that draws a four-line frame around a canvas builds four bindings named bnd1, bnd3, bnd5 and bnd6. The numbering has gaps and gives no clue which binding drives which line or which canvas dimension it tracks, so a reader has to trace each SetBinding call to work out that pairing. Please give these locals names that state which line and which dimension each one serves. This is a readability cleanup only. Rendering, resize behaviour and the order of operations must stay exactly as they are.

The frame-drawing code makes four lines, lineTop, lineRight, lineLeft and lineBottom, and pins each one with a Canvas.SetTop, SetRight, SetLeft or SetBottom call set to 0. It then binds one coordinate of each line to the canvas. The horizontal lines get X2 bound to the canvas's ActualWidth and the vertical lines get Y2 bound to ActualHeight. Every binding is OneWay with UpdateSourceTrigger.PropertyChanged, so the frame keeps spanning the canvas as it resizes. The four Binding objects are named bnd1, bnd3, bnd5 and bnd6. Nothing in those names says which line they belong to or which property they read. The skipped numbers also suggest that bnd2 or bnd4 might exist somewhere, which sends a reader looking for them.

That is the whole problem: each name is disconnected from its use. To check that lineRight gets the height binding and not the width one, you have to find the declaration, read its PropertyPath string, and then find the SetBinding call, which for some of them sits several statements away. The existing comments explain the intent, but a name that says the same thing puts that intent at every place the variable appears.

I'll name each binding after its line and the dimension it tracks: topWidthBinding, rightHeightBinding, leftHeightBinding and bottomWidthBinding. The code itself offers a second option, one shared width binding and one shared height binding, since each pair is configured identically. In principle a single Binding object can be passed to more than one SetBinding call. I'm not taking that route. It changes the object graph, which is more than a rename, and the task asks for no behavioural change. Keeping one binding per line also leaves each line free to diverge later, for example with a converter that offsets for stroke thickness, without undoing shared state. A helper method that builds the binding would also cut the repetition, but that is a refactor of its own and not what is being asked for here.

Only the identifiers change. Source stays canvas, the paths stay "ActualWidth" and "ActualHeight", the mode and trigger stay the same, and the statement order stays the same. That keeps intact what the trailing comment relies on: the lines are added only after their bindings are set, and each call adds four new children. The new names have to be unique within the method's scope. They don't collide with lineTop, lineRight, lineLeft, lineBottom, ln or canvas, and ln is still where the strokes come from. These are locals, so nothing outside the method can refer to them and no other file needs to change. I'll still build the project to confirm that every reference, including all four property assignments per binding, was renamed and none of the old names were left behind.

There is one edge case in how the names read. Only the right line has a Canvas.SetRight anchor near its binding. The left line's binding comes after SetLeft, and the bottom line's comes after SetBottom. The comments around these say the right anchor avoids needing the canvas width, and the new names make that split between width and height bindings easy to see.

For a test, a WPF check would create the frame on a sized canvas, force a layout pass, and assert that the top and bottom lines have X2 equal to ActualWidth and the left and right lines have Y2 equal to ActualHeight. It would then resize the canvas and assert again. It should also pin down that one call adds exactly four children, so any later consolidation of the bindings can't quietly change either property.